Two problems show up around previews on a ship's unit slots. First, once a unit gives up a slot in battle through RemoveSlotInBattle, that slot still copies its live state (such as disturbed) into its preview state whenever a preview starts. A slot that no longer belongs to anything should stop following previews. Second, previewing power on a unit with Skill_ExchangeSlot swaps its neighbours' slots, owners included, but ending the preview does not reliably give each slot back to its own unit. Previews must leave the ship exactly as they found it, and regression tests should hold both behaviours.

A slot takes part in previews by copying its live state into its preview state, for example isDisturbed into isDisturbedPreview, each time PreviewManager starts a preview. That subscription is made while the slot's unit holds it. RemoveSlotInBattle takes the slot off the unit, but the slot probably stays subscribed. A removed but still disturbed slot then reports isDisturbedPreview as true at the next preview. The fix belongs where the slot is taken off, so that it unhooks itself there. Filtering at preview time would leave a dangling listener behind.

Skill_ExchangeSlot, during a preview, swaps the slots of the left and right neighbours and reassigns each slot's shipUnitController. The trouble is on the way back. If EndPreview restores only the list contents, or only the owner, a slot can end up in the right unit's list still pointing at the other unit. Restoring both together at preview end is the clean rule: the unit's unitSlots and the slot's owner. I still need to check how the skill records what it swapped.

For the tests I am using the new Fixtures.ShowShip. It builds Vanguard as the select screen does, with units, slots and skills that listen to previews, so both cases run in-process. In the removal test I disturb the cannon slot at (2,1), remove it in battle, start a null preview, and assert that isDisturbedPreview stays false. In the exchange test, the shield unit at (1,1) drops its own skill's listener and is given Skill_ExchangeSlot, hooked through OnInitController as in battle. I then preview three white energy on it. While the preview runs I assert that the left slot's owner is the right unit, which proves the swap happened. After EndPreview I assert that left.unitSlots contains the left slot and that both owners are back.

Each test has a finally block that calls EndPreview and resets EngineLoop, so in the exchange test a second EndPreview must be harmless. Alongside this work, a separate problem needs the same care. A collected Clone of a skill must not strip its unit's Buff_CountDown, and that gets its own test elsewhere.